The feature-filter flag enum in Bentley.Civil.DTM spells out an explicit int cast on every DTMFeatureType reference, both in the single-bit flags and in the long composite masks such as AnyLinear, AnyTIN and AnyFeatures. The casts make the declarations noisy and hard to scan, and some lines also carry trailing whitespace. I want the declarations written without redundant casts so they read cleanly. Every flag must keep exactly its current numeric value, because callers and stored settings depend on those values. This is part of a wider sweep removing needless casts from the DTM and topoGRAPH code.

Today each single flag in this enum is built as one shifted left by a DTMFeatureType value, with that value cast to int inside the shift. Each composite, from AnyLinear through AnyPoints, ORs a list of DTMFeatureType values together, each with its own int cast. As the doc comment says, the composites use the raw feature type values rather than the shifted bits, so they need not contain the single flags. Nothing about the values is wrong for this task. The problem is only that the casts, repeated dozens of times, hide the member lists and make it hard to see which members each mask adds or leaves out.

The cleanup only works if the casts really are redundant. In C# an enum value does not convert to int on its own, and an enum member initializer has to be a constant of the enum's underlying type. So I first need to confirm how DTMFeatureType is declared. If its members are already int constants, the casts add nothing and can go. If it is itself an enum, the shifts and ORs would not compile without the casts, and I would have to keep them. I'll settle this by building the project rather than assuming, and I'll treat it as the first check before anything else.

I'm choosing to drop the casts rather than write the composites as ORs of the single flags. That would be tidier, but it would change the numbers, since the composites and the single flags hold different values. This task is about form only, so the values stay as they are and the existing comment about mixing the two kinds stays too. I'll keep the column layout and the member order in every composite, including BreakLines listing FootPrint before Boundary, so comparing old and new stays easy. The stray trailing spaces after some Breakline lines can go at the same time.

Edge cases are few because nothing new is computed. What I must get right is that no member is lost or moved between masks while I edit these long lists. AnyTIN must still be AnyLinear plus InsertPoint, AnyLinearObject must still be AnyLinear plus Contour, and AnyTINObject must still add Spot. AnyFeatures must still end with InsertPoint, and AnyFeaturesObject must still lack it. The spacing inside the single-flag shifts also changes slightly, which doesn't matter.

The same sweep reaches the topoGRAPH command code. There, the switch on element.Type loses its MsdElementType cast, which is fine only if Type already has that type. The ProcessDTMLinesCmd, SelectDTMLinesCmd, ProcessDTMBoundaryCmd and VolumeCmd instances lose their cast to ILocateCommandEvents when passed to StartLocate, which is fine only if each class implements that interface, or if a matching overload exists. Both of those need a check as well. The other files in the sweep still need a look for the same pattern.

A test should pin down the numeric value of every member of this enum, the single flags, the ToPolyline alias and each composite, checked against values recorded before the edit. Then any dropped or misplaced member, or any change in how an expression is evaluated, shows up right away. A clean build of the dependent projects is the other half of the check, given the conversion rules above.